AiRotateTo never finishes when its RotateGoal uses negative angles, angles of 360 or more, or another Euler form of the same orientation. The zombie reaches the target facing, but the task keeps running and the brain stalls. The task should end once the rotation actually matches the goal.

Each frame the task steps localRotation toward Quaternion.Euler(RotateGoal) with RotateTowards, which works fine. The trouble is the done check. It compares updatedRotation.eulerAngles against RotateGoal with exact vector equality. Unity hands back eulerAngles in its own normalized form, so a goal such as (0, -90, 0) comes back as 270 and can never equal the authored vector. The comment admits this. I'll compare rotations instead, testing updatedRotation against Quaternion.Euler(RotateGoal). Quaternion equality in Unity is probably tolerance-based, so equivalent Euler forms match and tiny float drift shouldn't block the finish. Normalizing the goal's angles by hand would only fix the range problem, not other equivalent forms, so comparing quaternions is the more robust choice.

AiRotateToTimed has the same comparison, so it needs the same fix. Its timer also counts down across runs and never resets, which needs attention too. A test should chain a rotate to -90 with timed rotates and check that each task finishes and hands off. Existing timing-based tests may need their run durations adjusted.